Call sites of `CPUTiming.SequentialSaving` disagree on how they pass the third argument. Some name it `thumb:`, one names it `shouldRecord:`, and many leave it out and rely on the default. Inside a single Thumb routine the push passes `thumb: true` while the matching pop passes `thumb: false`, so the name says nothing reliable about what the flag controls. I want every call to state this flag explicitly and in the same way: true at register-save (store) sites, false at restore (load) sites. The call sites should also stop depending on a parameter name that is misleading and inconsistent across the codebase.

In this file each routine opens with a two-word push of R4 and R14. That push calls `SequentialSaving(frame, 2, thumb: true)` to refund the sequential-access discount on the second store. Each routine ends with a pop, including the early-out pop on the empty path, and the pop calls `SequentialSaving(address, 2, thumb: false)`. Push and pop run in the same Thumb code, so the push's true and the pop's false cannot mean "this is Thumb". Across the call sites the flag actually tracks store versus load.

The other call sites confirm the confusion. Several push sites give no third argument at all. One push site passes `shouldRecord: true`. A pop site in another routine gives no third argument either. The call sites use two different names for what is probably the same parameter, so named arguments here are fragile, and the omitted ones rely on a default whose effect I still need to check. I don't want to guess at that default. I want each site to say what it means.

I'll make every call pass the flag positionally. Push and store sites get true, and pop and load sites get false, which matches what the existing named pushes and pops in this file already do. Passing it positionally lets me rename the parameter in `CPUTiming`, and probably make it required, without touching the call sites again. A name like `thumb` is wrong for this flag and invites misuse. I could instead keep named arguments everywhere and fix the name, but that couples every generated routine to the parameter name a second time. I also considered keeping the default and passing the flag only where it differs. That fails because readers already can't tell what the default means, and the store sites that omit it are the very cases that look suspect.

There are edge cases to check. In this file the early-out pop on the empty path needs the same false as the normal exit pop. Some sites pass the count as `4u`, not `4`, and they should still bind to the same overload. I should also confirm that `shouldRecord` isn't a separate overload or parameter with different semantics. If it is, turning that site into a positional true could change which parameter receives the value, and I need to resolve that before treating it like the other pushes. `JumpCycles` also takes a named `thumb:` argument, but that is a different method where the name really does mean Thumb state, so I leave it alone.

This touches every routine that uses `SequentialSaving`, including files beyond the ones I'm editing here. The change is only safe if no call site is left relying on the old default or the old parameter name. If the parameter becomes required, the compiler will find any site I missed. Until then I have to search for every caller. Any pop site that currently omits the argument needs an explicit false, as in the routine that restores R4, R5 and a jump target.

A test should fix the cycle deduction for a two-word push and a two-word pop at the same address. It should check that the store case and the load case each subtract the amount they did before the change for sites that already named the flag. For sites that previously omitted it, the test should record the result now produced by an explicit true, so that any change caused by leaving the default becomes visible.